When invoicing tickets to a company, a response from the electronic invoicing step that already begins with "MENSAJE" reaches the user garbled: the word is repeated and the start of the message is cut off. That message should come through exactly as received, so the user can read what happened with the electronic invoice.

Today, after the invoice copy is produced, NombreArchivoFacturElectronica comes from ResFacturaCopia. A "00" prefix means a file name and is kept without those two characters. A "01" prefix is turned into "MENSAJE " plus the rest. The problem is that the "01" branch also catches text that already starts with "MENSAJE". It then drops the first two characters and adds the prefix again, so the user gets "MENSAJE NSAJE…". That is the cause of the garbled text.

My fix splits the condition. "01" keeps its current handling, and text starting with "MENSAJE" is copied into NombreArchivoFacturElectronica as it is. The two checks cannot both match, so their order does not matter. GenerarArchivoFactura is called the same way as before. Nothing else in this file needs to change. A test for the ticket invoice (option 5) should check the redirect after BtnRealizarFactura. On failure it should print the unescaped URL, so any message that comes back can be read without being doubled.